A DataGridViewCellPainter made with the parameterless constructor never custom-draws. Its settings, such as BackColor, are ignored and the grid keeps its own look. Only a painter added to a container paints. Both constructors should paint, and disposing the painter should still return the grid to its normal drawing.

Right now TargetControl_CellPainting checks Container == null to decide whether the painter is finished. If it is null, the handler unhooks itself from CellPainting and calls Refresh on the grid. Container is null after Dispose and after removal from a container. It is also null for any painter built without a container, so the parameterless constructor gives a painter that never draws. Container tells me where the painter sits, not whether it is still alive, so I want a different signal. The painter already owns a components field that Dispose(bool) disposes. I'll null that field there and test components == null in the paint handler. I need to make sure components is set by both constructors, which is probably the case. I'll also rewrite the comments on the container constructor and the handler to match the new behaviour.

One edge case is removal from a container without disposal. It no longer stops drawing, which seems right. The test should build a painter with the parameterless constructor, set BackColor to red, attach it to a grid shown on a form, and draw the grid to a bitmap. A pixel inside the column header should then be red.